Concurrent requests that route to the same action can interfere. The routed action request object receives a per-call client context and data, so one caller's context or payload can leak into another's. Each call needs its own request state so requests never share a client.

Right now, after the gatekeeper's CheckRequestValidity passes, the processor takes the object _actionRouter.GetActionRequest(request.Key) hands back and writes ClientContext and Data straight onto it before sending it through the mediator. If the router returns the same instance every time for a key, which is probably the case, two overlapping calls overwrite each other's context and data on that instance. The handler can then run with the wrong client. I'll keep asking the router for the object a key maps to, then build a fresh instance of its type with Activator.CreateInstance for each call, cast it to IRequestBase, and fill it in.

Changing the router to hand out new objects would also fix it, but that touches other code and its other callers. The catch here is that every routed request type needs a public parameterless constructor, and any state the router sets on its own instance won't carry over. I still need to check both. A test should send two concurrent requests with the same key and different client contexts, and assert that each handler sees its own context and data.